The API tests currently seed workbooks by copying files from tests/data into the temp directory and writing the path straight into per_allot.Path and per_againallot.Path in the database. That skips the real upload path. The tests should upload workbooks through the HTTP endpoints the way a client does, for both allot and second-allocation (二次分配) workbooks. Files should land under a configured storage root, organised by hospital and month, so the tests cover import, its errors, and where files end up.

The test fixture builds an in-memory configuration that holds only the connection string. Its only request helpers post JSON with an optional bearer token. An endpoint that saves uploads under application.AbsolutePath would have no root configured during tests. So I add an Application:AbsolutePath setting that points to a perf_files folder under the system temp path. That gives each run a predictable location that tests can assert against, for example perf_files/hospital/yyyyMM/allot.xlsx. I also need to inject IOptions<Application> into AllotController. AgainAllotController's import already uses an `application` field, which probably comes the same way, but I should check.

For the helper, I post a multipart form with the numeric id under a caller-chosen field name. The allot import uses "ID" and the again-allot import uses "AgainAllotID". I attach the file under "file". I locate tests/data by walking up from AppContext.BaseDirectory, the same way the old SetWorkbook did. When name is null I skip both the walk and the file part, so tests can check the missing-file response. In the allot test that response has State 4, and an unknown ID gives State 5. The helper returns the parsed ApiResponse, as Post does. The tests should pin down the stored path and that the file exists, that UploadDate gets set, and that an invalid AgainAllotID returns the message 当前二次绩效ID无效.